The FormHost test host serves canned values for a valve's viewables, but it has nothing for the characteristic plot. A form that puts a Plot widget on the valve asks for plot XML under its PlotDescription and gets nothing back, so the widget shows no chart and the plot parsing path can't be checked by hand. I want the host to answer that request with a realistic two-dimensional plot: a title, both axes with labels and ranges, a grid, two data series and a legend. Then the widget draws something meaningful and we can judge the rendering by eye.

Today the host builds a fake valve by calling Put with a viewable name, a ViewableReqType and an XML string. It already has entries for an option list and for Cv.0 as a numeric value with a unit. When a form on the valve includes a Plot widget, that widget asks for its data with ViewableReqType.Plot under the name in its PlotDescription. No entry matches, so the widget gets nothing to parse and nothing to draw. The need is simply a canned reply of the right type under the right name.

I'll add one more Put on the same valve, named CharacteristicPlot, with ViewableReqType.Plot. The name has to match what the test form's PlotDescription asks for. I should check the form definition to make sure the spelling agrees, because a mismatch would fail silently and look the same as having no entry. The payload goes inside the same value wrapper the other entries use, with a plot element whose type is TwoDimPlot. The new parser tests build plot documents the same way, with a value element holding a plot element, so the shape should agree.

For content I want the payload to touch most of the plot parser rather than the least it would accept. That means a Title with AbsPlotText and its background and border settings, a TwoDimDataPlotArea with fill, border and a grid with major and minor line colours, an XAxis and a YAxis with ID 0, and two PlotData blocks. Each axis has a label, a unit, a format and an AutoScaleManager with autoscaling off and a range of 0 to 100. Each PlotData points at YAxisID 0. The two series are a linear characteristic and an equal-percentage curve. They differ in colour, line style and symbol shape, so if the parser mixes up which settings belong to which series, it shows on screen. The Legend lists both series with matching colours and shapes.

I could write the XML to a file and load it, but the other entries are inline strings. Keeping this one inline keeps the host self-contained and consistent, even though the string is long. A short comment saying where the widget looks for this data will help the next reader.

Some edge cases to keep in mind. All points lie within the 0 to 100 axis ranges, and both curves start and end where a valve characteristic should. The equal-percentage curve starts at 2 rather than 0, which is realistic. The attribute names, such as ColorR, Visible, ShowSymbol and LegItem's Type, need to match what the parse funcs read. I'll check them against the parser instead of assuming, because a wrong name probably just gets ignored rather than raising an error.

Nothing else has to change for the host to serve this value. The parser's change detection is covered by its own unit tests: new points should re-parse only the data sets, and node funcs should react only to their own node. Those tests drive the ParseFuncs directly, because PlotWidgetParser can't be built outside WPF. So this host entry is the manual check of the full rendering. I expect a titled chart with a grid, two distinguishable curves and a two-item legend.